The main-window job tests have grown awkward and no longer read the way a user uses the program. The offset test reaches into the menus and re-parents the Offset item by hand instead of opening the window in the mode where that command is offered. The zoom test builds a two-value array and only ever uses one value. The report-saving test parses the report with a reader whose result it never looks at. The check that a crossing profile is cut where it meets the surface should be proved through the window's fix-up flow. The tests should be short, honest, and user-driven.

The crossing-profile test in this class opens the file, answers "Problem Encountered with Profile Definitions. Attempt to Fix?", sees "Input File Fixed." in RichTextBox1, and checks that CheckProfiles now passes. It never says what the fix did to the geometry. The engine-level test that pinned the cut points is being retired, so that fact needs a new home. I am moving the exact expectation here: after the window's fix, Profiles(1) should read 0,85 then 137.5,85 then 150,80 then 250,80. That proves the cut happens at the crossing and is not some other repair that merely satisfies the check. I am not bringing over the engine test's separate claim that every profile ends at x 250. Only the second profile's points get pinned here.

The report test saves through SaveOutputFileDialog, then builds an AnalysisReportReader and calls Read on the file. Nothing afterwards uses the reader. The real assertion is the plain text check that the formatted factor of safety for the critical active wedge appears in the file. The stray read adds a dependency and a way to fail that says nothing about the behaviour under test, so it goes. The text assertion stays as it is.

In the zoom test, `full` is an array. Its first element is AxisX.PixelPositionToValue of an expression that multiplies a pixel-to-value result by zero and adds 100, so it is really just the value at pixel 100. Its second element is a Y value nobody reads. Every later comparison uses full(0) against AxisX.PixelPositionToValue(100). I am making `full` the single X value at pixel 100, read the same way as `zoomed`. That keeps the baseline identical to what window reset, Reset, and the no-zoom-in-wedge-mode check compare against. The behaviour pinned does not change, only the clarity. One edge to keep in mind: the baseline must still be taken before tsbWindowZoomIn, so it reflects the unzoomed view after the reload.

The offset test currently opens a default window and then adds OffsetToolStripMenuItem into FileToolStripMenuItem.DropDownItems, so the item can be clicked. That is surgery on the UI. It could hide a real problem where the command is never reachable, and it moves the item out of wherever the form put it. The database tests are also switching to NewWindow("1"). That argument probably starts the window in the configuration that exposes those commands. Using it here means the test reaches Offset the way the program offers it. I still need to confirm that "1" really makes the item reachable for OpenWith, and not only for the database flows.

After this, the offset test should still show profile 0 shifted to 200, 300, 350 and 450, proving every point moves by 200. The zoom test should still show that reset and back restore the recorded X values. The crossing test now pins the four cut points, which is the strongest new guarantee. I will run the whole class to make sure NewWindow("1") does not change anything else these tests rely on.